The GPS speed trace draws speeds in the wrong unit. Speed is fed in m/s, and the acceleration filter reads it as m/s, but the graph plots that raw value as if it were km/h. Laps should show correct km/h on the graph while the filters keep working in m/s.

Right now `LapGpsDataPoint.SpeedForGraph` just returns `Speed`, and the class summary says `Speed` is in km/h. The values coming in, and the acceleration filter that compares against `_maxAccThresholdG`, are probably working in m/s. So the trace is 3.6 times too low against a y-axis that looks sized for km/h (`_enforcedMaxYAxis` is 350).

I could convert `Speed` to km/h when it is fed. That would break the acceleration maths, which wants m/s. So `Speed` stays in m/s, and only the graph property scales by 3.6. I also update the doc comment so the unit of each speed value is stated.

Anything else that reads `Speed` for display, such as axis limits, tooltips or exports, still needs a look. A test should check that a point with `Speed` 10 gives a `SpeedForGraph` of 36, and that the acceleration flags are the same as before.